The personalised "payment overdue" email sent from the overdue-members screen comes out without the member's name or expiry date. Only the check-in path fills these in today. The overdue notice built from the typed member number should greet the member by name and state when their membership expired, the same way the check-in notice does.

Right now this handler opens a Form_REGISTRO and sets its header picture. It then calls crear_imagen_VENCIDO and enviar_correo_VENCIDO with the member number and address from the text boxes. The image probably draws from nombre_usuario1 and fecha_vencimiento1. These are private fields on the registration form that only its own check-in look-up sets, so from here they stay empty. The fix is to look the member up by TextBox_NUM_CLIENTE in CLIENTES, reading nom_cliente and vig_cliente, and put the values into those two fields before the image is built. For that, the fields on Form_REGISTRO change from Dim to Friend. I prefer this to adding a new method on the form because it mirrors what check-in leaves behind and keeps crear_imagen_VENCIDO untouched.

The query uses a parameter instead of string concatenation. If no row matches, the fields stay blank and the email still goes out as before. vig_cliente goes into a String field, so a DBNull date or the date's display format needs checking. The connection is opened implicitly by Fill. A test should pin down that a known id yields the right name and date in the image, and that an unknown id still sends.